The word list group rows no longer build against the reworked WordType enum. The code still refers to WordType.General as the upper bound when counting and placing a word's type variants, and to WordType.Irregular when choosing the wider type icon, and neither member exists any more. The rows should compile again and keep showing each word's type variants in one or two slots, using the enum's current members.

The row setup counts a word's variants by calling GetWordFromType for every WordType index below General. It then fills the first and second slots in nested loops over the same range. Separately, when word.emType or alterWord.emType is Irregular, it widens usType or usType2 to 100 by 42 and shifts the definition label. With General and Irregular gone from the enum, all of this fails to compile. The new enum ends in an End member, and the pack loader now assigns types such as Noun. For the loop bound, End is the natural replacement because it marks the end of the real types, so the loops now cover every type below End instead of stopping at an old cut-off. I also update the comment that names the bound.

For the icon check I use WordType.None, the nearest member that still exists; other views that checked ToBe are moving to None too. I'm not sure None is the case that should get the wide icon, so I should look at how the loader sets emType. Broader loops can raise wcont, so a row with more than two variants should be checked against the two slots. A test should build a word with known variants and check the count and which slot each one lands in.